Team attacks (the start of the special, the sandwich attack, and the tubular spin with a partner) are credited to a generic "specials used" stat. That stat no longer matches what the game tracks. Team attacks should count toward a dedicated team-attack stat in the player's save, so that stats and achievements built on team attacks see them.

Right now, three places in this player code call StatsManagerBase.Singleton.IncrementStatForSave with StatsAchievementsSave.StatID.SpecialsUsed. The first is each time the special starts. The second is when the sandwich attack is chosen. The third is in the tubular spin, and only when the thrown partner's CurrentSave differs from ours, so that a shared save is not counted twice. Stats are now one list with one stat per StatsManager entry, and callers elsewhere are moving to the integer-plus-amount overload with a GameStatsID value, such as BreakablesDestroyed and ProjectilesDeflected. The fitting ID here is GameStatsID.TeamAttacks, incremented by 1f.

I keep every call site and condition as it is and only change the stat ID and the amount. That includes the shared-save check in the tubular spin, so the counting rules do not shift. A test should drive each of the three paths and check that TeamAttacks rises by exactly one per use. It should also check that a tubular spin with a partner on the same save adds one, not two. I still need to confirm that GameStatsID resolves in this namespace without an extra using directive.